The shared enums that drive song states, state colours, permissions, images and popup message keys use inconsistent member names. Some are camelCase, some are all caps, and "PopUp" and "Popup" both appear. Some name the same popup or icon twice under different members. The song state names also no longer say clearly what each state means. The enum members are being renamed to one consistent scheme, and the songbook page and every other caller must use the new names. Nothing visible may change: the same colours, images, permission checks and popup replies must result.

Today the songbook page builds each song card by branching on `SongState`. `Done` songs get a single bordered frame coloured with `SongStateColors.Ready`. `Edited` songs get a top and bottom frame in `RequiresAttention`, failed songs use `ProcessingFailed`, and the final branch uses `Processing`. The tap handler uses the same states to decide what happens. `Edited` opens `WizardWelcomePage`, `Processing` shows an explanatory popup, failed songs show troubleshooting, and everything else goes on to practice. Elsewhere the page checks `Permission.addSong` against the user's permission list. It also wires the delete-song and empty-songbook popups through `PopupMessagingEnums.DeleteSong` and `EmptySongbookPopUp`, with `SongListImages.DeleteSong` as the image.

The enums are being renamed, so all of these references stop matching. Some of the renames do more than fix case. Another page already opens the same delete-song popup with `PopupMessagingEnums.DeleteSongPopup` and `SongListImages.Delete`, while this page uses `DeleteSong` for both. The same message key and icon therefore exist under two names. I am consolidating onto one member each: `DeleteSongPopup` and `DeleteSongIcon`. The state enum moves to names that describe the meaning: `DefaultOrCompleted` and `QuestionsPending`. Its colour enum follows with matching names, so `DefaultOrCompleted`, `QuestionsPending` and `Proccessing` line up with their colours, though `Warning` songs fall into the final branch and reuse the `Proccessing` colour. The processing member in both `SongState` and `SongStateColors` is spelled `Proccessing`. I have to use that exact spelling at every call site. Why it is spelled that way is unclear, and I won't change it here.

I considered keeping the old members as obsolete aliases so callers could migrate slowly. That would leave the duplication that caused the confusion, and a key could still be subscribed under one name and published under the other. Renaming every call site now lets the compiler find each stale reference. Because this page is only call-site edits, I am not touching layout, margins or branching order. The comments still describe the states as Done, Edited and Processing. Their meaning is unchanged, so they can stay for now.

The behaviour depends on the `DescriptionAttribute` strings, not the member names, so those need care. For each popup, `MessagingCenterMethod`, `Subscribe` and `Unsubscribe` must all resolve to the same description string. Otherwise the reply never reaches `DeleteSongPopupCall` or `EmptySongbookCall`, and the one-shot subscription never unsubscribes. The permission description has to keep matching whatever the server sends, or `UserPermissions.addSong` silently becomes false. The hex strings behind the colour members must stay the same. The `SongState` members probably map to values coming from stored or server data, so I still need to confirm their numeric values are preserved.

Other callers must move in step. The account page switches to `DeleteAccountPopup`, and the login and permission code to `AddSong` and `PushNotifications`. The `HarmonyStandards` colours become `White`, `Blue`, `ButtonGreen` and `Grayscale`. Photo scanning moves to `ConfirmPhoto`, `ConfirmPhotoDisabled` and `DeletePhoto`, and `UniversalImages` to `BackArrow` and `HelpIcon`. The song detail page moves to `DeleteSongIcon`. I need to search the whole project, including XAML or string-based lookups the compiler won't catch, for any remaining old member names.

A test should pin each renamed member's description to its previous value, covering hex colours, image paths, permission strings and message keys. It should check that each popup's `MessagingCenterMethod` equals the key it subscribes to. It should also confirm that songs in each state still render their matching frames and that `DefaultOrCompleted` songs get no bottom frame. Tapping a `QuestionsPending` song should still open the wizard, and tapping a `Proccessing` song should still show the processing popup.